The trainer look code is hard to read because of cryptic names. The pose enum is called `P`. The instantiated trainer model field is called `gio`, which reads like "Giovanni" even though it holds whichever trainer's model is active. The local in the moment-pose selector is called `who2`. Anyone working on poses or the Wearer has to decode these names first. I want these identifiers given descriptive names that say what they hold, with exactly the same behaviour: same roster, same poses, same model fitting and same cleanup. The sibling survivor setup code is getting the same kind of naming cleanup.

The Trainer record carries a `style` field of type `P`, an enum listing Red, Blue, Misty, Green, Brock and Giovanni. This field drives the idle pose and the moment poses. Roster and Classic both fill it with `P.*` values. Inside Wearer, the field `gio` holds the model we instantiate under the body root. We strip its colliders, disable its animators, fix its materials, and then scale, rotate and place it to line up with the host's Hips and Head. LateUpdate bails if it is missing, and cleanup destroys it. ForMoment copies `who.style` into a local `who2`, falling back to `P.Red` when there is no trainer.

Nothing is broken. The trouble is readability. `P` tells the reader nothing at its use sites. `gio` suggests the Giovanni model specifically, which is misleading because Red, Misty and the rest go through the same path. `who2` hides that it is a style and not a trainer. The comment on the field already says "which pose idles their arms", so the type's name can simply say Style.

I'll rename the enum to `Style` and keep its explicit values 0 through 5 unchanged, so any numeric use or casts stay stable. I'll rename `gio` to `look`, which matches the `Look_{model}` name the GameObject already gets. I'll rename `who2` to `style`. Calling the local `style` while the field on Trainer is also `style` is fine: it is accessed as `who.style` and the local is unambiguous inside ForMoment. I considered `Pose` for the enum, but `Pose` is already the type the Idle and ForMoment selectors return, so that would collide. `TrainerStyle` would be redundant inside a nested Trainer context. Plain `Style` reads well as `Style.Giovanni`.

What has to change together: every `P.` reference in Roster, Classic, the Idle switch and ForMoment, and every `gio` use in the fitting block, LateUpdate and cleanup. If the enum is public and named anywhere else in the project, such as a config or another file, those places need to change too. I still need to search for `P.` and `.style` uses outside this class before renaming. The survivor setup file is getting parallel renames (`commandoBody`, `garterioBody`, `foreign`). Those are local to Init and don't touch this type.

Edge cases are few, since this is a rename. The null-trainer fallback to Red in ForMoment must survive intact. The `who?.style switch` in Idle must still land on its default arm, returning null, when `who` is null. The conditional chains in ForMoment have to keep their exact order; for example, in "catch", Misty or Green go to Cheer before the Giovanni and Blue checks. I'm leaving the column alignment of the switch arms slightly off rather than reflowing it. That is cosmetic only.

For verification, compiling is most of it: any missed `P` or `gio` is a build error. Beyond that, a test should pin the mapping from style and event to pose for each trainer. Examples are Blue with "faint" giving Shrug, Red with "levelup" giving CapTug, and a null trainer with "throw" giving Point. It should also pin the idle pose per style and check that the spawned child is still named `Look_<model>` and destroyed on cleanup. That guards the rename against accidental behavioural drift.